GetTaxDepartments drops the cents from department prices and limits, so a department stored at 12.50 comes back as 12. Amounts read back should keep their fractional part and match what was sent through SetTaxDepartments. Otherwise clients see wrong prices and limits.

The service builds each ReceiptDepartmentDto from the stored department array, and DepartmentNo is the 1-based position. It fills Price and Limit by dividing u64Price and u64Limit by the integer literal 100. Because both operands are integers, the division truncates before the result is widened to decimal. A stored 1250 therefore becomes 12, and the comment beside the loop even describes the cents being dropped. The fix is to divide by 100m, so the arithmetic happens in decimal and 1250 becomes 12.5. I also update the comment to match. Converting the operand first would work too, but the decimal literal is the smallest change.

The existing endpoint test asserts the truncated values, 12 and 100, so it has to change. The limit used in the test should carry a fractional part (1000.75) so that both Price and Limit are checked for round-tripping exact cents. A whole-number limit would not catch truncation. The test should then assert 12.50 and 1000.75 back from GetTaxDepartments.